The provider/consumer role reported by NodeLinkInformation.RoleOf uses a ProviderOrConsumer enum that lives only in the inspection manager's own Enumerations. Other code that wants to reason about which side of a link an inspection is on can't share that type cleanly. The role enum should sit with the other shared enums in Misc.Enumerations, such as InspectionsOn and PlusOrMinus. RoleOf should report its result in that shared type, with the same matching behaviour as today.

Both RoleOf overloads return Enumerations.ProviderOrConsumer. The object overload compares by reference, so an equal but distinct inspection gives Unknown, and IsProvider wins when provider and consumer are the same object. The InspectionID overload skips a null ProviderInspection or ConsumerInspection and compares _UniqueID; a match on both sides again reports IsProvider. None of that logic needs to change. Only the type is moving. I'm adding ProviderOrConsumer with members Unknown, IsProvider and IsConsumer to Misc.Enumerations. Then I'll fully qualify the return type and every returned member as Misc.Enumerations.ProviderOrConsumer. Inside the InspectionManagerLib namespace, a bare Enumerations probably still resolves to the old local one, so leaving it unqualified could silently bind to the wrong enum or be ambiguous.

Other things still need a look. The old local ProviderOrConsumer definition should be removed or left unused, so that two types with the same name don't drift apart. Every caller that compares RoleOf's result against the old enum has to switch to the shared one, or it won't compile. I also need to check whether any code casts the role to int or persists it. The new member order makes Unknown the default value, and I have to confirm the old enum matched that order. Tests should pin down four things: a reference match on each side, the same object on both sides yielding IsProvider, a distinct but equal object yielding Unknown, and the ID overload with null sides skipped and a match on both sides reporting IsProvider.